When syncing concepts, rows the server rejects are not reported with the reason, and any failure shows only a generic "Error inesperado" text. Users should see which rows failed and why, for example a concept missing its SysGuid, while valid rows still sync.

Today Sincronizar catches any exception, restores the cursor and throws a new exception carrying only the generic "Error inesperado, por favor inténtelo mas tarde." text. The original message is dropped, and btnProcess_Click's summary says so. For rows the server refuses, the per-row rejection text probably ends up in slistErrors. Nothing in the method's closing steps shows that list, so the user never learns about it. I will show a warning after the loop when slistErrors is not blank, giving the processed count followed by the errors. I will keep the generic text in the catch but append ex.Message, and update the summary comment to match. I avoid throwing on a rejected row, because one bad concept should not abort the run or suppress the completion message.

The test blanks sys_guid on concept S001 and asserts that exactly one row is updated. After syncing, it should pin down three things. "Proceso finalizado." still appears. Some message contains "Falta el identificador (SysGuid).", which is probably the server's wording. P001 still reaches the API.